The date encoding stores minutes since midnight in a variable called `hour`, and the hundreds of those minutes in one called `min`. That makes the format hard to read and easy to break. The names should say what they hold, and the output must not change.

The encoder computes `date.Hour * 60 + date.Minute` and stores it in `hour`. It puts that value divided by 100 into `min`, then overwrites `hour` with the BCD of the remainder mod 100. It then formats month, day, year, `min` and `hour` with the specifiers X1, X2, X2, X1, X2. Neither name matches its contents. `hour` holds a minute count and later a BCD value. `min` is a hundreds count, not minutes. Anyone checking the field layout against a spec would misread it.

I am renaming them to `minutes` and `minuteHundreds` and leaving the arithmetic, the BCD call and the format string as they are. Reusing `minutes` for its BCD form keeps the same two-variable structure. This is only a rename, so a test should pin the exact output strings. It should cover midnight, a time just below and just above a hundred-minute boundary, and late evening, where the hundreds count exceeds 9. The strings must match before and after. Similar renames of the priority/tank counters elsewhere probably need the same check that the conditions are unchanged.